When a quick-checkout payment ends, the quick-checkout screens stay on top of the app. After a card payment fails, a "Payment Status" alert appears, but tapping OK leaves the user on the payment screen instead of returning them to where they started, such as the club's outstanding balance page. The same happens after a successful or interrupted payment. When a quick-checkout payment finishes, fails, or is cut off by a connectivity change, both the payment page and the checkout page under it should close. The user should land back on the page that opened quick checkout, so they can retry or carry on.

In the status-checking paths of this payment view, each outcome clears the cart or leaves it as it is, then sets Global.ProductPage.Content to a new CartListingContentView and sometimes deletes a card that was saved for this payment. The connectivity handler and the alert path that shows "Payment Status" also reset the product page content. None of these paths dismisses anything. The quick-checkout flow is a QuickCheckoutPage with a QuickPaymentPage pushed over it, probably both modal, so resetting the content underneath changes nothing the user can see. The payment page stays in front.

I want one helper that each of these paths calls right after resetting the content. It pops modal pages while the top of the modal stack is a QuickPaymentPage or a QuickCheckoutPage, and it stops at the first page of any other type. That way it removes exactly the quick-checkout pages and keeps whatever opened them, such as the balance page. If neither page is present, it does nothing.

The helper has to use Application.Current.MainPage.Navigation and not this view's own Navigation. The view's navigation belongs to its page, so once the payment page is popped it can no longer reach the checkout page underneath. Pops are not animated, so the two pages leave in one step. I await the helper before the card-deletion step so the screen is settled before more server work runs. The branch that keeps the cart for a retry also closes the pages, and that is fine because the cart contents stay in place.

A test should pin the user-visible behaviour. Start a top-up by card from a club booking and let the card fail. Answering OK on "Payment Status" should show the club's OutstandingBalanceDetailPage. Then let cards succeed and repeat the same top-up from there. "Order Placed Successfully" should appear, the sessions should be booked, and tapping Done should return to that page with the updated outstanding balance.